If a skill is removed from its ability-bar slot while its button is cooling down, the button never becomes clickable again once the cooldown ends. An empty slot should get its button back when the timer runs out, so the slot can be used again.

When a cooldown timer ends, the code resets skill.nowCD, hides the timer, and re-enables the button only if the slot's skill reports SkillCanUse(). It reaches that skill through cdt.parent.parent's ItemReceive.item. If the player unequips the skill mid-cooldown (for example by choosing the picker's empty option), item is null, so the dereference probably throws. Either way the button stays non-interactable. RefreshSkillCanUse is supposed to re-enable the button later, but it likely works per skill, so an empty slot is never revisited. The simplest fix is to treat an empty slot as usable: check item == null first and short-circuit before calling SkillCanUse. Slots that still hold a skill keep today's behaviour.

The test should equip a skill and start its cooldown. It then picks the empty choice in the item select and runs past the cooldown. It should assert that the slot's item is null and that the button is interactable. Separately, the UIManager now sets the picker's bag on every call, which makes the empty choice land reliably.